In GameMenu's OnPlayerLeftRoom handler, the instantiated notification object is held in a variable named `a`, which says nothing about what it is. It should get a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

OnPlayerLeftRoom instantiates PlayerNofi at the origin with no rotation and parents it under BoardNofi without keeping world position. It then sets the Text component's string to the departing player's NickName followed by " bị đánh bại" and colours it red. All four lines go through a local called `a`. That single letter forces a reader to look back at the Instantiate call to know what is being configured. Similar single-letter names, such as the parameters of Change in Controller, are probably being cleaned up at the same time. I'll call the local `nofi` to match the existing PlayerNofi and BoardNofi fields rather than bring in a new spelling.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I'm deliberately leaving the rest alone: the repeated GetComponent<Text>() calls, the origin spawn position and the message text all stay as they are. No new test is needed. It's enough to check that the project still compiles and that a player leaving still produces the red defeat message under BoardNofi.